The report tests find a heading row by reading column 1 cell by cell over a fixed window of 200 rows. This is slow, breaks if the report grows past that window, and may not match how the add-in itself finds headings. The tests should find headings the same way the product does.

Today the test takes Enumerable.Range(1, 200) and calls First on it, comparing Cell(report, r, 1) with EW.bcLblRowEmpty. Each Cell call is a separate worksheet read, and probably a separate trip to the UI thread. The 200-row limit is arbitrary. If no row matches, First throws a bare InvalidOperationException that says nothing about the missing heading. The test also does not check the rule the report code uses to locate headings. It repeats that rule with its own loop.

I'll have the lookup use ExcelReporting.ScanForHeading instead, with the sheet, column 1 and the label, inside a single AddinHost.OnUi call, since the scan touches COM objects. When the heading is missing I get row 0 back. The later Cell reads and assertions at that row should then fail, though I need to check how Cell treats row 0. The test that looks up gvRptSettingsOutputColumns gets the same replacement, so both tests locate headings the same way. The assertions stay as they are: "1" beside the empty-row label, then the corrected-row label with "0" on the next row.